When a settings object with no start time is saved and read back, it comes back with a start time instead of none. The unset value is written out as a real date, so an "unset" start time does not survive the round trip. It should stay unset after saving and loading.

Today `_startTime` defaults to `DateTime.MinValue`, which marks "no start time set". The `StartTime` getter formats it unconditionally with "dd.MM.yy HH:mm", so an unset value comes out as a concrete date string. When that string is fed back into the setter, it parses as an ordinary date. It is probably a different value from `MinValue`, given the two-digit year. After the round trip the object believes a start time was configured, and the Manager probably schedules from it instead of running on the clock.

The setter already treats an empty string as "leave the start time unchanged". So I have the getter return `string.Empty` when `_startTime == DateTime.MinValue` and keep the normal format otherwise. That reuses the existing setter path rather than teaching the setter to recognise a special date string. I update the field comment to match. The test should assign a fresh object's `StartTime` to itself and assert that `GetStartTime()` is still `DateTime.MinValue`. The existing check that a real value like "05.03.24 14:30" round-trips should stay.